Several unrelated numbers borrow constants that belong to other features. The error-text truncation length uses a comparison package-size constant, and the progress-log interval uses a wait-seconds constant. Tuning one of those settings would quietly change log output elsewhere. Each use should stand on its own without changing today's behaviour.

In the N11 code, a non-success HTTP status stores a shortened body in sonHata through HbKisalt(gelen ?? "", CsFarkPaketBoyutu). The comparison read loop writes a progress line whenever (sayfa + 1) % HbKapatSilBeklemeSn == 0. Neither use has anything to do with what those constants are named for: a package size for differences, and a close/delete wait in seconds. They probably match only because the constants currently hold 200 and 20. If someone changes HbKapatSilBeklemeSn to tune waiting, the progress cadence moves too, and a bad value could even break the modulo.

I am writing the intended values, 200 characters and every 20 pages, inline at each site instead of borrowing another feature's name. Inventing a new shared constant would only recreate the coupling. The same cleanup is needed wherever these and similar constants (CsPaketAraligiMs, HbKapatSilTekTekAzami, TopluKodParcasi) are borrowed in the Pazarama, Amazon and Trendyol code. Before replacing each one, I still need to confirm the constant's current value so behaviour stays identical. A test should check that error text is cut at 200 characters and that progress is logged on pages 20, 40 and so on.